When a boss win grants a new spell, the demonstration that follows the win event spawns whatever magic is currently selected, not the new spell. So if the player changes the selection in the menu while the win plays, the wrong spell is shown. The new spell should always be the one demonstrated.

In PlayerManager's win-finished handler, each EventFlow branch (5, 10, 15) spawns ItemDatabase.instance.magicObject[ps.Magic_Select] as the demonstration. Magic_Select is the player's current choice, and the player can change it through the menu before WinEventFinshed fires. At that point the demonstration spawns the selected spell instead of the one just granted. The spell each branch grants is fixed: Leviathan is index 0, Amaimon 1, Jebul 2. So I index those constants directly in all four Instantiate calls, counting both Jebul paths. I am not resetting Magic_Select, because that would override the player's choice. I also update the comment to say this.

In the Amaimon adventure test I check that Magic_Select is 1 after the win. Then I open the menu and select Leviathan, so Magic_Select becomes 0. Because of that, the test has to set magic_have[0] so the slot is selectable. After WinEventFinshed, Magic_AmaimonObject(Clone) must still exist.